GnssStation's method for raising property-change notifications is named as if it refreshes every property. It only raises events for the coordinate-related names in its list. That misleads callers into expecting other bound properties to update. The name should say what the method actually does.

Today NotifyAllPropertiesChanged loops over CoordinatePropertyNames and invokes PropertyChanged for each name in it. Its own doc comment already says that other properties raise none here. So the name promises more than the method delivers. Someone reading GnssNetworkViewModel.SelectStation could reasonably think a station's non-coordinate properties get refreshed there, and they do not. I'd rather rename the method than make it actually notify everything. Its scoped behaviour is deliberate: the list exists so that derived values like CadEasting and HeaderApproxPosition refresh. Widening it could change what bound views see. Raising an event with an empty or null name is a broader option, but it would also change behaviour, and this fix should not.

The comment above CoordinatePropertyNames names the method, so it needs updating too. SelectStation calls the method three times, and all three calls need the new name. I should search the project for any other callers, which probably exist in other view models or code-behind, and for XAML or reflection references to the old name. Since behaviour does not change, a test should pin down that calling the renamed method raises PropertyChanged exactly for the names in CoordinatePropertyNames and for no other property.